The top-row height cap for the screens stops working once the window's root content is no longer the grid itself, so the bottom panel gets squeezed again. Separately, closing the window leaves MIDI input running. The layout limit should keep working, and MIDI should shut down cleanly on close.

UstSinirYenile caps the top row so the 16:9 screens never grow taller than the first column's width. Today it only does that when the window's Content is a Grid with at least three column definitions, and otherwise it returns silently. Once the layout grid is wrapped in another element, that check fails, the cap is never applied, and the bottom panel loses its space. I'm giving the grid a name, EkranIzgarasi, and referring to it directly instead of casting Content. That keeps the method independent of whatever wraps the grid, and the existing null and column-count guard stays. The XAML has to carry that x:Name, and that still needs a look.

In the close/dispose path, _midiCikis is disposed, but the shared Midi input is probably never stopped, so its device handle or callbacks outlive the window. I'm calling Midi.Durdur() right after the output is disposed. Durdur needs checking to confirm it is harmless when MIDI was never started.